Get rid of redundant casts across the AlarmDisk code, including the two spots in the pipe code that cast the literal success marker to Int32 before writing it. The casts add noise and trigger analyzer warnings. Behaviour and the bytes on the wire must stay the same.

In the pipe handling, after a command finishes, both the read path and the write path send a 4-byte success marker with commPipe.Write(BitConverter.GetBytes((Int32)1), 0, 4). The literal 1 is already an int, so overload resolution picks GetBytes(int) without the cast and still produces four bytes. The count of 4 passed to Write stays correct. I leave the cast on (Int32)command alone. command is probably an enum, and without that cast it would not bind to the int overload, so removing it could change or break the call.

The same cleanup covers the other files: the (uint)(0) argument, the char comparisons against Peek, the (object) reference comparison, delegate wrapping, and an unused StringBuilder. There is nothing to migrate. A test should check that a round trip over the pipe still reads a 4-byte value of 1 after both read and write commands, so the protocol is unchanged.